The help-desk history code doesn't agree on how to name the kind of change it records. Rule actions, comment handling, reporter changes and attachment uploads each use their own wording for "created", "changed" and "removed", with different spellings and casing. The attribute-setting rule action still uses its old names, so it no longer lines up with the shared create/update/delete classification. Issue history rows written by rules should carry the same change kinds as every other writer, so the history view and any filtering by change type treat them the same way.

When a rule sets an issue attribute, this action compares against any existing value. If the attribute exists, is a string, and its StringValue differs from the new value, it writes a history row marked Updated, then overwrites the value. If no attribute exists yet, it writes a row marked Inserted and adds the value to the ticket's collection. The private AddHistoryEntry helper picks Inserted when oldText is null or empty and Updated otherwise, then passes ruleActionId, ruleId and workflowNodeId through to PrepareIssueHistoryDO.

The trouble is the change-type vocabulary. Other callers use Changed, Added, UPDATE and DELETE, and this file uses Inserted and Updated. The classification is probably being reduced to a single create/update/delete set, and those old names have to go everywhere at once or the build breaks. Here I map Inserted to Create and Updated to Update. The branching stays as it is: an unchanged string value still produces no history row, and an empty old text still counts as a creation. I could keep the old members as aliases in the enum to avoid touching callers, but that would keep the drift alive and let new code pick any spelling, so I'd rather fix every call site. The using for Pelbefen.Domain.Entities.HelpDesk.Models also seems to be unused now, or its namespace may be going away, so I drop it.

Other writers need the same treatment. The comment service uses Changed for status and Added for comments, and its event name changes too. The reporter rule action uses UPDATE and DELETE, and its ruleActionId argument becomes actionId. The protocol attachment upload uses Added. I still need to check any reader that switches on the old names, such as history rendering or stored integer values, to make sure persisted rows keep their meaning if the numeric values shift.

Tests should cover three cases for this action. Setting an attribute that doesn't exist yet writes one Create row. Changing an existing string value writes one Update row with old and new text. Setting the same value writes nothing. For AddHistoryEntry, a null or empty oldText should give Create and a non-empty one Update, with ruleId and workflowNodeId carried through.